The base-mounted equipment 3D view model no longer builds against the current shared and business-logic types. It refers to 2D module names, an anchor point constructor form, an import of the localized texts helper and several other namespaces and aliases that the rest of the solution probably no longer offers in that shape. The file needs to compile again with no change in behaviour. Picking the plate editor or the anchor layout editor must still switch the model to custom plate or custom layout mode. Copying the anchor pattern must still keep each point's coordinates and slot flags.

Today this view model reacts to the active 2D module. When `EActive2DModule` is `eActive2DModule.PlateMaker`, it sets `IsCustomBP` true, clears `IsCustomStandardBP` and, in some cases, fires `Trigger3DGeometricLayoutHasChanged` with `Constants.Const_noneplateShape`. When it is `eActive2DModule.AnchorPointMaker`, it sets `IsCustomAnchorLayout` and clears `IsCustomStandardAnchorLayout`. Further down, it rebuilds `TempAnchorPatternPointList` from `AnchorPointList` through a five-argument `AnchorPoint` call that ends with the named argument `IsStarterHole: false`, then copies `m_bIsSlottAlongX` and `m_bIsSlottAlongY`.

The file fails to build because the names it relies on have probably moved. The enum members it compares against are most likely now `eActive2DBMEModulePlateEditor` and `eActive2DBMEModuleLayoutEditor`. The `AnchorPoint` constructor probably no longer has an `IsStarterHole` parameter. `LocalizedTexts` is imported as a namespace, yet other view models nearby are being switched to import it with `using static`, so it is probably a class. I also want to drop the usings and aliases that no longer resolve or are no longer used: the `devDept.Eyeshot.Translators` import, the `BM3DAnchorShape` and `const_Met` aliases, and the `BusinessObjects.Global.BaseMountedEquipment` and `BusinessLogic.loads` namespaces. Neighbouring files get the same clean-up and the same `using static` fix, so I am bringing this one into line rather than adding shims or aliases to keep the old names alive. Aliasing old names would hide the mismatch and leave two vocabularies in the code.

The mapping has to be exact. PlateMaker becomes the plate editor member and AnchorPointMaker becomes the layout editor member. If I swap them, the plate and layout branches trade places and the wrong custom flags are set, and it would still compile. I will check the enum definition so the two members really mean plate editing and layout editing.

The anchor copy needs care. The comment says each point is rebuilt as a plain, non-starter hole. Once I drop the named argument, the call passes only X, Y, Z and `false`. I still need to check what the fourth parameter now means, and that a point built this way is not a starter hole by default. Otherwise the comment stops being true. The index pairing still holds, because the temporary list is cleared before the loop.

Beyond a clean build, a test should fix these cases. Setting the active module to the plate editor turns on `IsCustomBP` and turns off `IsCustomStandardBP`. Setting it to the layout editor turns on `IsCustomAnchorLayout` and turns off `IsCustomStandardAnchorLayout`. Copying a pattern keeps every point's X, Y and Z and both slot flags at the same index. Any localized strings this file reads through the static import should still resolve to the same texts.